The logo screen's fade-out uses the fade-in duration for its timer and its alpha ramp instead of the fade-out duration. It only works today because the two durations happen to match. The fade-out should follow its own duration, so that tuning it behaves as expected.

In the fading-out branch, the update step lowers fadeOutTimer by (FADE_IN_TIME * elapsed) / FADE_IN_TIME and lowers logoAlpha by elapsed / FADE_IN_TIME. Reset also starts fadeOutTimer at FADE_IN_TIME. The comment in that branch says this is fine because FADE_IN_TIME equals FADE_OUT_TIME. So the code is correct only by coincidence. If someone changes FADE_OUT_TIME, the fade-out length and the alpha rate ignore the change. They also drift apart from the intended timing.

I'll use FADE_OUT_TIME in all three places and cut the comment down to note that the timer step is just elapsed. I could simplify the timer step to subtracting elapsed directly. I'm keeping the existing form to stay close to what's there. A test should set the two durations to different values. It should then check that the fade-out runs for FADE_OUT_TIME and that logoAlpha drops in step with it. I should also check for any other place that reads FADE_IN_TIME during fade-out.